The post-slew settle wait misbehaves when the configured slew settle time plus the extra delay adds up to more than about 32.7 seconds. The total in milliseconds gets squeezed into a 16-bit value, so a long settle time wraps around. The driver may then skip the wait entirely or wait far too little before handing control back. Users who set long settle times for heavy or slow-damping mounts need the full wait honoured. While in this area, the driver's small conversion helpers and property getters should also drop needless casts and throwaway temporaries.

The settle-wait routine computes diffMs as (short)((slewSettleTime * 1000) + (int)adder). It then spins until DateTime.Now passes a tick target of now plus diffMs times clockTicksPerMillisecond, but only when diffMs > 0. The cast to short is the bug. Any total above 32767 milliseconds wraps. Depending on the value, the result is either negative, so the diffMs > 0 guard skips the wait, or a small positive number, so the wait is far too short. Nothing in the routine needs a 16-bit value, because diffMs is already declared int.

The fix is to drop the short cast and compute the sum as a plain int. The (int) cast on adder goes too, since the expression now compiles as int arithmetic, so slewSettleTime and adder are presumably int or narrower. I could clamp the value to a maximum instead, but that would silently cap a user's setting, and the wrap is a plain arithmetic accident rather than a deliberate limit. I also want to drop the (long) cast in the tick computation. That is only harmless if clockTicksPerMillisecond is a long, so that the product is done in 64 bits. It probably is, but I need to check its declaration. If it were an int, the product of diffMs and ticks per millisecond could overflow for settle times of a few minutes, and the cast would have to stay. The int multiply slewSettleTime * 1000 itself only overflows for absurdly large settings, which I'm not changing.

The rest is tidy-up with no behaviour change. The BSdl and BSsl handlers cast already-int parsed values to int before storing them; their range checks (1000 up to but not including 5000, and 100 up to but not including 2000) stay as they are. The TrackingRates getter and AxisRates method build an object into a local just to return it. The two sexagesimal formatting helpers likewise build a string into a local before returning it. All of these can return their expression directly.

A test should pin the settle wait for a total above 32767 ms, for example a 40-second settle time with zero adder. It should check that the routine blocks for roughly that long instead of returning at once. A small total, and a total where adder makes the sum zero or negative, should still behave as before: a short wait in the first case and an immediate return in the second. For the formatting helpers, existing expected strings should come out unchanged.